Inbox rows can only be tapped to view a message, and that also processes it, so a gift gets collected. A player has no way to delete a message or turn down a gift. Each row's delete button should remove its message, and for a gift it should decline it.

Right now WidgetMessageBar hooks only its own OnTouched to ViewMessage. Viewing both shows the message and processes it, so collecting a gift is the only thing a row can do. The row prefab probably carries a "ButtonDelete" child that nothing is wired to. I'll find it with GetChildButton and map it, so a row without that button just does nothing. Its OnTouched runs a new DeleteMessage. That method returns early when no message is set or when MessageData.CanBeDeleted() says no. Otherwise it calls MessageData.OnDelete() and lets that decide what deleting means per type; for a gift it turns the gift down.

After that I ask InboxController.RemoveMessage with the message id to drop it. I don't touch the list myself, so the controller's own refresh applies. Whether RemoveMessage updates the visible rows and the unread count still needs a look. A test should check three things: deleting a gift leaves the player's balance as it was, the row is gone, and a message that can't be deleted stays.